The UI tests duplicate the same boilerplate in several places. One piece is a "run the message loop until a condition holds or time runs out" loop. The other is the steps that tick a process in the process tree of the task dialog. Each copy is slightly different, so the tests are harder to read and can drift apart. I want one shared way to do each, used everywhere, with no change in what the tests check.

Today the private Pump helper in this test class has its own loop. It computes an end ten seconds ahead, calls Application.DoEvents and sleeps 20 ms until done() holds, then asserts "timed out". Other test classes copy that loop inline, and one copy uses a 20-second limit. I want a single Ui.WaitFor(done, seconds = 10) that returns whether the condition finally holds. It should return a bool rather than assert, so that callers like the FrmTaskDiscoverProcess handler can just wait and then click. Pump keeps its assertion by wrapping WaitFor, and the timeout message stays the same.

The process-dialog code sets treeProcess.FocusedNode from allProcessDic and then invokes treeProcess_KeyDown with Space. MonitoringJobs already has a Tick helper that does exactly this. I make it internal and call it with "sshd" instead of keeping the copies. In the other test, the copy picks Values.First(), which is whatever process happens to come first, and Tick names sshd explicitly, which is more deterministic. Tests should still time out at the same limits and tick the intended node.